Scanner port lookups compare the port type against stored values inconsistently. Wherever the code resolves a port by number, type and scanner, the type is squeezed through an 8-bit value before it becomes an int. The same method's work-order query, however, compares the plain int value. If a port type's numeric value does not fit in a byte, the lookup probably matches the wrong port or none at all. The same narrowing happens when a mode is stored as the PoE type. Port type values should be used unchanged everywhere, so lookups and stored types agree.

Every place in this file that fetches a port calls ScannerPort.GetScannerPort with the port number, the type and the scanner ID. The type is passed as (int)(byte)m_scannerPortType, or (int)(byte) on the same field in the method that uses m_scannerPortNum. The extra byte step keeps only the low eight bits of the enum's numeric value. Any type value above 255, or any negative one, reaches the lookup as a different number. In another file, PoeType is assigned with the same (int)(byte)mode pattern, so stored types are narrowed the same way.

The inconsistency is clearest in the method that searches ScannerPortPanelWorkOrder. There the Where clause compares w.ScannerPort.Type == (int)m_scannerPortType with no byte step, and the result is then matched against the port returned by the narrowed GetScannerPort call. For a value outside byte range, the two sides disagree: the query filters on one type and the port comes from another. The byte cast is probably left over from a time when the enum's underlying type was byte or all its values were small. Whether the enum now has wider values, or a wider underlying type, still needs a look at its declaration. Either way, the intermediate cast adds nothing for values that fit in a byte and does harm for those that don't.

I considered two alternatives. Adding the byte cast to the LINQ comparison as well would make the code consistent but keep the truncation. Keeping the cast and adding a range check would reject legitimate values. Dropping the byte step and casting straight to int keeps the real value, and it matches what the work-order query already does. So I remove (byte) at every GetScannerPort call in this file and at the PoeType assignment in the other file. I leave the surrounding logic alone.

For edge cases: values 0 through 255 give the same int either way, so existing ports with small type values are found exactly as before. The cases that change are values outside that range. Any ports already stored with a narrowed type would no longer match once the full value is used. I should check whether such rows can exist and whether they need correcting. I also want to search the project for other (int)(byte) conversions of port-type or mode enums so none are missed.

A test should resolve a port whose type value lies outside the byte range and check that GetScannerPort returns that port rather than one with the truncated value. It should also check that the work-order query and the returned port agree. A second check should set a mode with such a value and confirm PoeType stores the full int. A regression case with a small type value should confirm the behaviour is unchanged.